Inventory, hero and league reply handlers each declare their own HandleMessage on JsonTextNetworkHandlerBase, with message classes built on NetworkMessageBase. The sell handler should follow the common handler pattern that its sibling handlers also follow, so they can be dispatched and logged the same way.

Today NetworkHandlerInventorySell derives from JsonTextNetworkHandlerBase. Its HandleMessage is a plain public method, not an override, so a caller that holds the handler as its base type probably cannot reach it through the base. Its RootObject extends NetworkMessageBase and logs a successful reply with Log. On success it plays the "sfx_cash" clip and forwards only GainCurrency. The Inventory list in the reply is not applied, and I leave that behaviour as it is. The other reply handlers get the same treatment alongside this one, so this file takes the same shape as them.

I switch the class to BaseHandler, mark HandleMessage as override with the same signature, and base RootObject on RootObjectBase. Logging goes through LogMessage. I still need to confirm that RootObjectBase has IsSuccess and LogMessage and that BaseHandler declares a matching virtual or abstract HandleMessage. A test should check that a successful sell reply, dispatched through the base type, still plays the sound and forwards the currency.